On the guild members screen, a guild master has no working way to give a rank its own name. Pressing the write button, typing a name and confirming should store the name as that rank's tag in the guild. The members list should then show the rank group under its new name, with its online/total count. Separately, the guild menu's battle status button should open a popup that tells the player the guild is at peace when it is fighting no battle, rather than doing nothing or failing.

Both features are reached through existing test helpers: InHisOwnGuild puts the player in a guild he masters, GuildPage opens the guild menu, and Screen clicks a button and waits for a named dialog. For the rank name I need a second member. Otherwise rank 1 has nobody in it and the list probably has no group to relabel. So a second user signs in without a client and applies with GS_GUILD_MEMBER_APPLY_REQ. I still need to check whether applying alone makes him a member, or whether the master's client has to accept him first. The flow in the dialog is: click Sprite_Write_Button, type into Iuput_Text_Entry_01, then click the same button again to confirm. The odd spelling of that field name is whatever the dialog actually uses, so I keep it as it is. The confirm has to send the new tag to the server, and guild.RankTags[0] has to become "Deckhands". Index 0 holding rank 1's tag is a mapping I need to check against the server code. After that, the list should redraw the group header as the tag, followed by a "0/1" count with only the 0 colored, because the second user has no client and so counts as offline.

The test must clean up even when an assertion fails. Otherwise the second user stays in the guild and signed in, and later tests break. So a finally block sends GS_GUILD_MEMBER_LEAVE_REQ for him and signs him out.

For battle status, the button should open PopUpAlarmDlg with the text "All is quiet: the guild fights no battle." when there is no battle. The handler probably has to ask the server or check local guild state. Both tests also assert that GameSession.Exceptions stays empty, which catches silent failures in the UI code.